The progress text on achievement tiers past the first does not match how tiers are meant to count. Each tier should count only what the player has done since finishing every earlier tier, so a player who has just finished the earlier tiers sees 0 toward the next target. This needs to hold for the tap count, play count and task count achievements, including third and later tiers.

The progress bar's JinDuText should show progress within the current tier. That means the player's running total minus the targets of all tiers already claimed, over the current tier's target. The expected "10/10" in the claim test, with its note of 16 less the first two targets, describes that rule. I suspect the current code shows the raw total or subtracts only the target just before the current tier. The second would look right at tier two and go wrong from tier three on. I still need to read the progress code to confirm which. The fix is to subtract the sum of every earlier tier's target, not just the last one. The display text and the "领取" claim state should both come from that in-tier figure, so they cannot disagree.

Tests should fix the boundary exactly. I will set TapCiShu_Key to 1100, and BoFangCiShu_Key and RenWuCiShu_Key to 6. I will put CJ01, CJ02 and CJ03 at level 3 with Host.Reset and a fresh KaiShi, then open Button_ChengJiu. Each bar should then read zero over its third-tier target, which is "0/10000", "0/20" and "0/20". The totals are stored in different ways, the tap count as a string and the others as ints, so all three achievements need checking. I also want the mid-claim check after the second claim. The hero death and debuff change is separate work going in alongside this.